The installer's WinUI project no longer builds. Several files still import a `DallaRen.Installer.Core` namespace that is no longer there, and some calls use names that no longer match their targets. In the maintenance workspace, the preview helpers for backups, diagnostics and the runtime startup toggle fail on the argument they pass to `Run`. The project should compile again, and these previews should keep showing the same working progress text as before.

In this part of `MaintenanceWorkspace`, several callers pass the progress label to `Run` by name: the backup inspect previews, the diagnostics preview and the runtime login checkbox handler. Each uses `operationKey: "installerProgressWorking"`. `Run` probably names that parameter `busyKey` now, so every one of these named arguments is a compile error. The file also has `using DallaRen.Installer.Core;`, and that directive fails to resolve. The same breakage is spread across sibling files. Some of them use stale member names, such as `HandedOver` where the policy returns `TookOver`, a lowercase `showProductDetails`, and a `StaleScope.owner` field with an unclear type name. Others still carry the same dead import.

I'll rename each named argument to `busyKey` and keep it named rather than switching to a positional argument. `Run` probably has other optional parameters after the `true` flag, so a positional string could bind to the wrong one. I'll remove the unused import rather than recreate the namespace, because nothing here appears to need it. The `PreviewBackupsRead` finally block that clears `InspectRefusal` stays as it is. The check I care about is that the project builds. Beyond that, a preview test should confirm that the backup and diagnostics previews still show "installerProgressWorking" while they run, and that the refusal is cleared after a failed inspect.